Buying a tool with diamonds in the market grants the tool, but the player's diamond count never goes down. Players can buy over and over for free. A purchase should take the tool's price from the balance, and once the balance is too low, further purchases should be refused.

In MarketToolBuy, the purchase branch builds a hashtable with the tool id under NotificationConstant.TOOL_ID and posts IO_TOOL_DIAMOND_BUY_SUCCESS. The comment there assumes the diamond charge comes back later as a notification. Nothing in this path ever changes the balance, which is the bug. The else branch, which probably handles a shortage, stays as it is.

The simplest fix is to deduct t_price where the purchase is accepted. I'll call AddLocalDiamondCount(-t_price) on the user info service just before posting, and update the comment to match. I could charge in whatever handles the success notification instead, but then the charge would depend on a listener that may never charge at all. I need to check that AddLocalDiamondCount is the right entry point and not a method that also triggers a server sync. The charge must only happen inside the branch that already decided the player can afford the tool, so the balance can't go negative.

The market test should start with 30 diamonds and buy one tool. It should then see one tool and 10 diamonds left. A second click should leave the tool count and diamonds unchanged and post UI_DIAMOND_SHORTAGE.